Two bugs in hand grabbing. If the hand passes over a draggable object without grabbing it and moves away, the object stays marked as grabbable, so a later grab can pick up something the hand is no longer touching. Also, touching the bottle again after a level is won starts the victory sequence a second time. Both should behave correctly.

Today the trigger-enter handler does all the work. When the player's hand touches an object and no rollback or death rollback is running, a "Pullo" calls StartVictoryRollBack, and anything else sets touchMe and GrabThisObject on the hand. Nothing ever clears those fields, so they outlive the contact. The bottle has a similar problem: it fires victory on every touch, even after the level is already won. Once StartVictoryRollBack has run, movement.movementon is false, so I make victory also require movementon. That is cheaper than adding a separate "won" flag and uses state that already exists.

For leaving an object, I add a trigger-exit handler. It clears touchMe and GrabThisObject, but only if GrabThisObject is this same object, because overlapping objects must not wipe each other's claim. It also skips clearing during a rollback, since a rollback drags the grabbed object along and exiting the trigger then is expected. In the tests, one checks that exiting clears both fields and then re-enters the object. Another touches the bottle after the win and checks that the saved "venypituus" still matches the arm length divided by 100.